In MapEditor.TryChooseEditDecoration, the local variable that holds the mouse position projected onto the ground is named tacticGroundPos. In the map editor context that "tactic" prefix is misleading. Readers should see a plain, accurate name. Behaviour must stay exactly the same.

TryChooseEditDecoration takes the world mouse position and builds a ground-plane point. It keeps x, sets y to 0, and shifts z by MapEditorCameraController.GetOffZ(worldMousePos.y). That point goes to MapEditorEnvironmentManager.GetCurrentMouseChosenDecoration to find the decoration under the cursor. The comment above it already describes the value as a point on the ground. The name tacticGroundPos suggests a tactical or garrison-specific coordinate, which this editor code doesn't deal with, so the name misleads anyone reading the picking logic.

I'll rename it to groundPos at its declaration and at its one use in the call. The computation, the manager call and the null check on the returned DecorationData stay the same. The variable is a method-scoped local, so no other code can reference it and nothing else needs updating. Since behaviour is identical, no new test is needed. Any existing check of decoration picking should still pass unchanged.